The Ebx type classes wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in casts like (ushort), (byte) and (uint). This makes them noisy and hard to read or compare. Drop the casts and use plain literals, keeping the metadata values exactly as they are.

Right now attributes such as EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "Rime") and EbxFieldMetaAttribute((ushort)24918, (uint)1, null, false, (ushort)0) cast each numeric literal explicitly. The style is not even consistent across files. Some already pass an uncast 1 or 0 for the offset. Some use parenthesised forms like (ushort)(34) or a 32u suffix. Since some files already pass uncast literals for these parameters, a constant int literal that fits the target type probably converts implicitly. So the casts are redundant, and I can write the bare numbers here: 49, 4, 0 for the class and 24918, 1, null, false, 0 for the __InstanceGuid field.

The values themselves must not change. The flags, alignment, size and offset stay the same, so the serialisation metadata is identical. The same cleanup spans many sibling files. The string, bool and Type casts elsewhere are not numeric casts, so I leave them alone. A test, or just a build plus a reflection check, should confirm that the attribute properties read back the same numbers as before.